Several WinForms solution forms hold dialogs and forms in cryptic abbreviated variables such as mcp, saf and dig. Readers have to trace each one to learn what it is. These should carry descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this form the private field mcp holds the FrmCompareInfo instance. The handler creates it with this, m_RectManger and m_Main, sets TopMost, calls ShowDialog and then Focus. Nothing about "mcp" tells a reader it is the compare-info window. I am renaming the field to compareInfo and updating every use in that handler. The same pass covers locals elsewhere: saf becomes saveGroup for the SaveGroup form, and dig becomes saveDialog for the SaveFileDialog used in the Excel export.

This is a pure rename. The logic stays as it is, including Focus being called after the modal ShowDialog returns and the bare catch. The field is private, so outside code cannot reference it. Still, I need to search this class for any other mcp uses, since a leftover reference would break the build. There is no behaviour to test beyond a clean build and opening the compare dialog once to confirm it still shows on top.